The store-hit loop in GetMapPositionHandle keeps each store's parsed map coordinates in a local named `Info`. That name reads like a data record and hides that the value is a position, which makes the distance check and the searchList assignment harder to follow. The variable should get a name that says what it holds, with behaviour left exactly as it is.

For each NavigationStoreInfo, the loop parses axisX and axisY with the invariant culture into a Vector2. If that point lies within minDis of mapPosition2D, it is written into searchList under the store's businessName, so a later in-range store with the same name replaces an earlier one. The local is called `Info` with a capital letter, which collides in spirit with the `navigationStoreInfo` loop variable and says nothing about being a coordinate. The same kind of vague naming turns up in the neighbouring scripts: `tempNum`, `pointText`, `www()`, `xx`/`yy`, `radin`. This is part of one naming cleanup across them.

I am renaming the local to `storePos` and nothing more. I am not touching the parsing, the culture, the `<= minDis` comparison or the overwrite behaviour. The existing comments still describe the code correctly, so they stay. The variable is local to the loop body, so nothing outside it needs updating. A test only needs to show that taps near stores produce the same searchList entries as before. That includes the boundary at exactly minDis and duplicate business names keeping the later store.